The two background sync workers do not behave as intended. When the write queue holds more than 10 items, each worker logs "skipping due to queue count" but then queues a read anyway, so the back-pressure check has no effect and the queue can keep growing. The workers also read the shared cancellation source on every pass. If the service is stopped and then restarted, a worker from the earlier start may pick up the new source and keep running next to the new workers. Skipping should really skip, and each worker should stop when its own start is cancelled.

Start creates a new CancellationTokenSource in _cts and launches SyncStatusWorker and SyncTxNameWorker. The token passed to StartNew only stops a task from starting if it is already cancelled. After that, each loop re-reads _cts.Token on every pass and again for the final "cancelled" log. Inside each loop, when BackgroundWriteThread.Instance.QueueCount is above 10, the worker logs a debug message and falls through to the normal delay and queueing. The "skip" is only a log line. Because _cts is read again on each pass, a restart that replaces _cts hands the new, uncancelled token to workers from the earlier start, so they probably run on as duplicates.

My fix has each worker capture _cts.Token once at the top, before the try, and use that local for both the loop condition and the exit log. A worker is then tied to the start that launched it. Cancelling that source ends it, whatever later replaces _cts. I keep the StartNew arguments as they are and only update the comment to say the loops check the token they started with. For the skip, I add a delay and a continue, so the worker waits and re-checks the queue without queueing. The wait matches each worker's normal cadence: 100 ms for status and 2000 ms for tx names. Without a delay, the continue would spin hot while the queue stays full.

The capture happens as the task body starts, not when StartNew is called. A Stop and Start in very quick succession could in theory let a worker pick up the newer token, so that is worth a look. A test should pin down three things. No reads are queued while QueueCount is above 10. Queueing resumes once the count drops. After a stop and restart, the workers from the first start exit and log "cancelled".